When the game is saved, the generator's counters (squares, triangles, bonus, coins) and the BBC, R and VR values are read from a `parameters` object. That object does not reflect what the generator has actually produced. Reloading a save therefore restores stale generation state. The save should store the generator's live values so a resumed game continues generating from where it left off.

In the save routine, the environment position is written from `controller.environment.GetPositionY()`, which is live state. The generation counters and the BBC, R and VR values, however, are written from `parameters`. The generator is the thing that advances these values during play, so `parameters` probably holds initial or configured values rather than the current ones. The save ends up pairing a current position with out-of-date generation state. The fix is to read each value from `controller.generator`, which keeps the save consistent with the position that sits beside it. I keep the same PlayerPrefs keys so that existing saves still load and the load path needs no change to its key names.

I still need to confirm that `controller.generator` exposes these seven members as ints with these exact names. I also need to check whether the load code writes the restored values back into the generator, or only into `parameters`. If it only fills `parameters`, the loader has to change as well, otherwise the round trip still loses state. A useful test would advance the generator, save, reset, load, and check that each counter and BBC/R/VR match the values from before the save.